The parameter setup for the C0075 log analysis query carries clutter. Each of the two hex-encoded date values goes through a throwaway temporary integer before it is assigned to its SqlParameter. This cleanup belongs to a wider tidy-up of the data and business layers. It should make the code shorter and easier to read. The values passed to the stored procedure must stay exactly the same.

Right now the method formats yesterday and the day before as yyMMdd. It reads those digits as hex with Convert.ToInt32(..., 16), so 240517 becomes 0x240517 to match the date column's byte layout. Each result is stored in a local, tempValue485CurrentDate or tempValue485YesterdayDate, and then copied into the @currentDate and @yesterdayDate parameters. The locals are used only once, so I'll assign the conversion result straight to each parameter's Value and drop the temporaries. I'm keeping the separate date strings, because they read better than nesting the formatting inside the conversion, and the existing comment about the hex reading still describes them accurately.

Behaviour should not change. The same strings are converted in the same way, the parameters stay typed SqlDbType.Int, and they are passed in the same order to dbo.UPS_T_ZK_C0075Log_Analysis. The value is still boxed as an int, as before. The same kind of cleanup goes into the business layer alongside this. A test would fix a known date and check that the two parameter values equal the hex reading of its yyMMdd for one and two days back.